When the room's first player leaves and the second player becomes master, the remaining player is still treated as the second player. Readying up sets the wrong ready flag, and once the game starts, hits do not count toward the first player's counter or show the damage flash. A player promoted to master should act as the first player everywhere.

In VariableScripts, the master-client-switched handler checks whether PhotonNetwork.player is the new master. If so, it reads the room's custom properties, such as KEY_PLAYERNAME_1P, to take over the host side. It never updates PlayerID_int, so the local player keeps its old ID of 2. The code that reads PlayerID_int, probably the ready button and the damage/counter logic, then keeps routing everything to the 2P path. Setting PlayerID_int = 1 at the start of that branch fixes the source. The alternative is patching each consumer to also check master status, and that would spread the same rule across many places. The remaining 1P and 2P bookkeeping in that handler still needs a look, to confirm it agrees with the new ID.

The test should pin down the full scenario. The local player joins Carol's room, Carol leaves, and Dan joins. Pressing ReadyBtn must set StandByOK_bool_1P and not StandByOK_bool_2P. After the remote ready and setup RPCs the game must start. A mouse sweep must then raise OtherCounter_1P and show Canvas/DamageImage in white.